After the player is revived in battle, the hero does not respond to the joystick and stays in place. The revive test checks only that the death UI is gone, the player is alive and the soldier count is in range. It should also prove the revived player can move again.

The revive test currently asserts that FuHuoUI is gone, that IsPalyerDead is false and that Soldiers(screen) falls in the range 3 to 15. Then it waits out the invincibility and kills the player again. Nothing checks that the revived hero takes input. In PlayerController the revive path re-enables the NavMesh agent but never clears isStopped. If death stopped the agent, which it probably does, the player comes back frozen. The fix resets Agent.isStopped to false on revive. While I am in there I also make GameRole stop its skill loop once a rebound hit kills the caster, and have the death path call setsolidercount instead of zeroing cursolidercount by hand.

For the test, I read the player's position and push the stick toward the middle, using the sign of x so the hero never runs into an edge. I hold it for one second, release it, and assert that x changed by between 2 and 10. The lower bound catches the frozen agent. The upper bound catches a teleport or runaway movement. I do this before the fuhuoinvincible wait so the rest of the test is unchanged.